When schema generation holds an open transaction on the Hibernate session, native SQLite commands run through ExecuteSQLCommand fail, because SQLite lets no other connection write. These commands should succeed during schema work, so setup and migration steps don't quietly lose their writes.

Today ExecuteSQLCommand always calls Connect() and runs the statement on its own SQLite connection. Under SQLite, a write transaction on one connection blocks writes from every other connection. So while schema generation keeps a transaction open on the Hibernate session, this separate connection probably hits a lock, and the error gets logged. I could wait or retry, but the lock only clears when the outer transaction ends, so retrying doesn't help.

Instead I'll get the open session from IPersistenceSessionManager via the ApplicationContainer. If it is a HibernateDatabaseSession with a non-null Transaction, I build the SqliteCommand on that session's connection, enlist it in the Hibernate transaction, add the parameters and execute it. Errors get logged with errorText, as before. When there is no session or no transaction, the existing Connect path runs unchanged. A test should run a parameterised command inside an open schema transaction, check that it writes without a lock error, and check that the write commits or rolls back with that transaction.